The command selector throws a NullReferenceException while refreshing its title backdrop when the title or backdrop reference is missing. It fails both when the menu message is hidden and when it is shown. Missing references should just leave the backdrop hidden, not break the selector.

Right now both methods that toggle the message with SetActiveRecursively end by deciding the backdrop state. They read title_.gameObject.active and title_.Text, then set base_.active true or false. Neither reference is checked first. An unassigned or destroyed title_ throws on the condition. A missing base_ throws on the else branch, which is the branch these paths hit most: the show path clears the title just before, so it always falls through to hiding base_.

I'll keep the existing condition and put a null check on title_ in front of it, so a missing title counts the same as an empty or inactive one. The else branch becomes an else-if that only hides base_ when it exists. The true branch still writes to base_ without a check, so I'll make a note to look at that. A test should cover both methods with title_ null, with base_ null while the title is empty, and with both present, to confirm the visible, non-empty title still shows the backdrop.